When a saved record is loaded back to continue a general game, it drops the player straight back into play at the record's end. There is no chance to step back through the moves and pick a point to resume from. Loading to continue should instead open on the move-selection row at the last move. The player steps with the arrow keys, confirms with A, and plays on from the chosen move. The control buttons must be visible once play resumes.

Today the startup path enters the stepping mode only for MODE_KIFU_REPLAY. It loads the stop data, sets m_bKifuReplayMode, lists the record, calls SetKifuPos(0) and shows the REPLAY button row. A continued game falls to the IsContinueGame branch and resumes at once. I want the continue case in general mode (IsContinueGame and IsGeneralMode) to share the replay setup, rather than building a separate stepping branch. It should differ only in the starting position and the button row. It starts at ShogiDXLib.DoSS_GetCurrentPos(0), so the board opens on the record's end, and it shows the SELECT root. I also call ActivateButtons there so the row takes input straight away. The choice of move and the actual resume are probably handled in OnRestart through the dialog that A raises. On SELECT, the arrow keys need to step backwards and forwards via OnController 2 and 6. That lives in ControlButton_Root.

The button root is hidden while a game restarts. So in the routine that picks VSCPU/VSPAIR/VS2P, I reactivate GameRes.g_GameRes.controlButton_Root before ShowSelctedButtonRoot. Otherwise the resumed game has no buttons.

Tests that load a record to continue now need a play-on step: A, then the focused answer. A round-trip test should load a saved two-move record and pin down several things. It lands on SELECT at position 2, and stepping back reaches 0. Backing out of the dialog closes it. Playing on from move 1 leaves a kifu size of 2 once the CPU replies. The VSCPU root is shown, and the button object is active.